This file's using block has piled up namespace imports that nothing in it uses any more, such as MainMenu, Misc, Results, TasksManager and the Rerender namespaces. It also lacks the PointOfInterest view-model namespace that it now needs. The imports should list exactly what the file uses, so it builds cleanly and its dependencies are easy to read.

The file currently imports a set of SolsaVel.Core namespaces that no longer back any type referenced in it. These include ViewModels.MainMenu, ViewModels.Misc, ViewModels.Results and Results.Models, GarneRio.Rerender, the Measurement ScreenElement and ScreenElementFeature models, Measurement.Layers.Models, Widgets.Notifications and TasksManager.Models. The same cleanup is going through other files in the project, and there are renames such as Moasure to Bravodex and the toggle options becoming AnglesSurfaces and AnglesLines. That makes stale imports risky, because a removed or renamed namespace would break the build. The code now refers to PointOfInterest types, so I add SolsaVel.Core.ViewModels.PointOfInterest. A fully qualified name would also work, but an import is consistent with the rest of the block.

The main edge case is an extension method or an ambiguous type name that silently depends on one of the removed namespaces. Before dropping each namespace I need to confirm that nothing in the file still resolves through it. I keep Measurement.Models, Settings, SettingOut and RibbonState.Services because they may still be used. There is no behaviour to test here. The check is that the project compiles with no new errors or ambiguity warnings and that existing tests still pass.